The race item classes compare and assign `_state` using bare integers (1, 3, 4, 5) for idle, prepared, active and death. Readers have to guess what each number means, and a typo goes unnoticed. We want every item class to use named states consistently, with no change in behaviour. That makes the lifecycle readable and keeps the items in agreement.

In this shelter-style item, `fixedUpdate` counts down `_duration_time` while `_state` is 4. It sets 5 when the timer runs out or the shelter buff is gone. `alive` sets 1, `use` acts only in 3 and moves to 4 with a 4-second duration, `canBePicked` checks 1 and `canBeUsed` checks 3. The other item classes (mine, nitro, debuff, trap, missile, shield) repeat the same numbers. So the meaning lives only in comments like "go straight to state 3". I'm replacing these with the shared names `STATE_IDLE`, `STATE_PREPARED`, `STATE_ACTIVE` and `STATE_DEATH`, which the item base class is probably where they belong. That keeps one definition rather than per-class constants that could drift apart.

This is a rename of literals only, so each mapping has to be exact: 1 is idle, 3 is prepared, 4 is active, 5 is death. State 2 does not appear here, so I leave it alone. Any other item files still using raw numbers need a look too. A test should check that the pick/use/expire sequence and the `canBePicked` and `canBeUsed` results are the same as before.